Each institution's capacity-grouping array is sized only by the number of resource groups, and its last index is documented as a buffered/non-buffered switch. Level-2 groupings are keyed by patient group, so they overflow the array whenever there are more patient groups than resource groups. The array must hold both levels.

The constructor allocates CapGrouping_array as [num_t_sim, num_c, num_rg, 2]. The comment says the last index separates non-buffered from buffered, and that only index 0 is used. In practice we want the last index to be the grouping level. Level 1 is typed by resource group, and level 2 is typed by patient group, which matches how the CG_Group objects are now created per pg_type. Because the third dimension is fixed at num_rg, any level-2 grouping whose patient-group type exceeds num_rg goes out of range. I could keep two separate arrays, one per level, but that would touch every reader. Sizing the third dimension by num_pg alone would break level 1 when there are more resource groups. So I size it to System.Math.Max(data.num_rg, data.num_pg) and rewrite the comment so it describes [period-1, cpa-1, type-1, level-1].

The cost is that the shorter level leaves trailing slots null. Every loop over this dimension therefore has to bound itself by level: num_rg for level 1 and num_pg for level 2. The filling loop needs that change, and other places that index the array at level 1 probably need a check too. A test should build a problem and confirm that level-1 groupings are reachable per resource group, for example through the realized-utility-gain path. Ideally it should also use a case where num_pg exceeds num_rg, so that level-2 filling does not throw.